The UpdateAndSyncManager code in ZenmeBex.BusinessLogic carries dead and redundant statements. There are unused locals, a duplicate alias for System.Drawing, needless casts of a worksheet to its own type, and lists that are allocated only to be overwritten on the next line. This clutter makes the DNC and contact-sync paths harder to read and review. The wanted outcome is the same behaviour expressed with less noise, so later changes are easier and safer.

In UpdateDncInExcel the parameter dncWorkSheet is already an Excel.Worksheet. Even so, the method casts it to the same type with `as` into dncSheet. It also reads dncSheet.UsedRange into a local `range`, which appears unused in the portion of the method I've looked at; I still need to check the rest before dropping it. The parameter can simply be named dncSheet. The file also imports System.Drawing twice, once directly and once as the alias Draw, and Draw is used only for Draw.Color.LightGray, so plain Color.LightGray works. In the contact-existence check, a new List<contact> is created and then immediately replaced by contactManager.GetAll(...).ToList(). Declaring the list at the assignment removes a wasted allocation.

None of this should change behaviour. Renaming the parameter is source-compatible unless some caller passes it by name, which I should grep for. Removing the UsedRange read has one theoretical effect: touching UsedRange can make Excel recompute the used area. Since the value is apparently never used, I'm treating the read as dead. The same tidy-up belongs in the sibling files: the redundant ToString calls on strings, the identical if/else branches around SaveDataToDb, the unused locals, and the sync-time temporaries. The existing tests, or a manual DNC sheet refresh and a contact sync, should confirm the same output and the same LightGray row formatting.